The quota and size calculations carry casts that add nothing, such as casting StorageMaximumLevel to long or to decimal before dividing. Please remove this clutter so the byte-to-MB conversions read clearly, and make sure every reported figure stays exactly the same.

Here the quota code takes siteQuota.StorageMaximumLevel and StorageWarningLevel, casts each to long, and then divides by MB (1024 * 1024) whenever the level is above zero. The rest of the operations do the same kind of thing: they cast StorageMaximumLevel or wsize to decimal before dividing by a decimal literal such as 1048576M or 1024M. I'm fairly sure the storage levels are already a long-sized integer type. If so, assigning them to long needs no cast. Dividing an integer by a decimal literal also promotes the integer to decimal implicitly, so the explicit cast changes nothing.

I will drop the casts rather than add helpers or change the types. The arithmetic stays as it is: the > 0 checks still report 0 for no limit, and the rounding to two places still happens on decimal. One thing to check first is the declared type of StorageMaximumLevel. If it were an unsigned type wider than long, removing the cast to long would not compile and could not silently change anything. A test should pin down the quota and size outputs, for example 104857600 giving 100 and 3072 KB giving 3.00, and confirm that a zero level still gives 0.